The CotaFácil integration screen (frmCotaFacil) has no automated coverage. The existing tests only call the integration service directly, so nothing checks what the user actually does on that screen. That means sending a quotation, sending it again after editing it, consulting supplier offers and generating purchase orders for the winners. Nothing checks the failed-login case either. A regression in any of these would reach the stores unnoticed, and these flows write suppliers, payment terms, orders and follow-up quotations to the database. I want form-level tests that run these flows against the fake platform and verify both the messages shown and the resulting data.

Today this test class covers the CotaFácil service at the API level. It builds the service, points it at the fake platform from Plataforma(), and asserts on the Errors returned by IntegraCotacao and IntegraFornecedor. The form that stores use wraps that service with persistence: parameters read from PARAM_COMPRAS, online ids written back to CDCOTACAO, CDCOTACAOITEM, CDPRODUTOS, CDFORNECEDOR, CDCONDPGTO and CDGRUPOS, and orders and a follow-up quotation created at the end. None of that is exercised. Calling the service alone would miss the glue, so I want to drive the real form.

The cotação tests already have a pattern for this. Roteiro queues steps per form type, answers message boxes, and collects the texts shown. CotacaoTests has Campo, which reads a private field by reflection, and Clica, which presses a button or tool item. Both are private there, so I make them internal and reuse them rather than copying them.

I need three small helpers. The first, Parametros, writes the fake server URL, the token, key and IV, the company id, the e-mail and a chosen password into PARAM_COMPRAS. The password is a parameter so the failure test can reuse it. The second, Item, builds a cotação item and calls CalculaQtdeTotal, so QTDETOTAL matches what the screen would compute. The third, Linhas, flattens a query into space-joined strings and formats decimals with "0.##". The expectations use commas as the decimal separator, so they probably rely on the pt-BR culture the suite already runs under. That is worth a check.

The main scenario saves a three-item quotation and sends it. It then alters the quotation the way frmCotacao would: one item's quantity changes, the café item is removed after its online id goes into CD_ITEMS_COTACAO_EXCLUIDOS, and a new açúcar item is added. Then it sends again, injects four offers from two suppliers through Oferta, consults them and generates orders. The edge cases I care about are several. The deletion table must be empty after the resend. The item nobody quoted must go to a new quotation with its own total. Payment term '0' must map to the cash condition. Each product's lower price must be marked as the winner, and the observation text must not break parsing. I check the grid's rows, including the "Sim"/"Não" winner column. I also check the message sequence and the confirmation answers (Yes, OK, Yes), where the last Yes opens the follow-up quotation. Four steps have to wait on a predicate, either the message count or the grid's DataSource being set, because the form's actions finish asynchronously relative to the script.

The test should pin down the final data. The source quotation must be closed ("BT") and a new one open ("AB"). Suppliers, conditions and groups must carry their online ids, and the supplier the platform never saw must keep an empty id. CDCOTFORN and CDCOTFORNITEM must hold both suppliers' prices. The two orders must each carry their winner's item, value and the quotation's online id.

The second test covers a wrong password. The platform rejects the login, the form shows exactly "Usuário ou senha inválidos", and the send, consult and generate-order buttons all stay disabled. That stops a store from working on a session that was never opened. BancoTeste.Novo() at the start of each test keeps the two independent.